The lookup service has to reach a form's external MariaDB databases to run lookup rules. Today only the FormsConfig code knows how to build a MariaDB connection string from a server name that may carry a port. The routing side needs that same behaviour, so the two cannot drift apart.

FormsConfig.Util's MariaDBConnectionString builds a MySqlConnectionStringBuilder with SslMode None. It splits the server name on ',' or ':' and uses the first part as the host and the second, parsed as a uint, as the port. It sets the database only when one is given, and it turns a null user or password into an empty string. The routing lookup service now has to open external databases the same way, and it references Obnevio.Forms.CommonUtils, not FormsConfig. Copying the logic there would leave two parsers that can diverge. So I move the body into a static method on CommonUtils' OdbcConnector and make the FormsConfig method a thin forwarder. Existing callers keep their signature.

The behaviour must stay identical, edge cases included. A null server name gives an empty host. A port that is not a number still throws from uint.Parse. A test should pin down that "host,port" and "host:port" both give the same port, and that an empty database is left unset.